A local variable in both the `ConfigureChains` and `ConfigureEngineChains` overloads that take `IEnumerable<Type>` is misspelled `qulifiedNames`. Correct it to a properly spelled name so the code reads cleanly and searches for "qualified" find it. This is part of a wider cleanup of typos and unclear names.

Both overloads take a sequence of strategy types. Each projects the types to their `AssemblyQualifiedName`, materializes the result with `ToList()`, and passes the list on to the string-based overload with the same chain name. The only problem is the typo `qulifiedNames` in the local variable. It is harmless at runtime, but it looks careless and hides the variable from anyone searching for "qualified". I'm renaming it to `qualifiedNames` in both methods. Nothing else in the method bodies needs to change. The same cleanup is fixing other names at the same time, such as the `load` parameter in `LookupTypeCatalogs`, `envi`, and `_previousChank`, so I'm keeping this fix as narrow as those.

The variable is local, so no callers, signatures or public surface are affected. Overload resolution stays the same, because the argument is still a `List<string>`. No new test is needed. The existing tests of chain configuration should keep passing, and a successful build is the real check that both uses of the variable in each method were renamed together.